Callers of SendAndReceiveMessage pass in a buffer for the reply, but it comes back unchanged, so they never see the device's answer. Also, when a receive returns an unexpected count that is not negative, no error is reported. Callers should get the reply data in their buffer, and every unexpected receive result should be reported as an error.

SendAndReceiveMessage passes its receiveMsgBuffer parameter to SendRequest as an out argument. That only rebinds the local parameter, so the array the caller supplied is never written. I can't make the parameter ref or out, because that would break existing callers. Instead I'll receive into a local, then copy into the caller's array when both are non-null. I'll cap the copy with Math.Min of the two lengths, so a reply longer than the buffer is truncated instead of throwing, and a shorter reply leaves the tail of the buffer untouched. If SendRequest returns no reply, the caller's buffer stays as it was, and the result code is returned unchanged either way.

In the two receive paths, after the earlier branches, the final branch only sets TETRA_TL_RECEIVE_ERROR when nReturned < 0. Any other count not caught earlier, such as a positive partial read, leaves result as it was, and in the loop bCanGo probably stays true. I'll make that branch a plain else so every such case becomes RECEIVE_ERROR. Tests should pin down that the reply bytes reach the caller's array, that both long and short replies are handled, and that an unexpected positive count yields RECEIVE_ERROR.